The tab strips and their pages have had their parts renamed. Each strip now has a slide-out page area and a tab bar, and each page has a header button. The collection that attaches pages to a strip still uses the old names, so it no longer builds against them. Adding or removing a page should keep working as before. The page goes into the slide-out area, its header goes onto the bar, and removal detaches both.

When a page is inserted, this collection first sets the dock side on the page's TabButton: left for a LeftDockPanel, bottom for a BottomDockPanel, right for a SlideTabStrip. It then adds the page to the target's TabBarPanel and the button to its TagBarPanel, and calls LayoutTabs. On removal it acts only if TabBarPanel still holds the page. It takes the button off TagBarPanel first, then the page off TabBarPanel. The dock panel side now calls these parts POut, Bar and Content, and the page's button is Header. These references are stale.

I am changing only the names this code goes through. The order of the steps, the dock-side choice and the containment guard on removal all stay the same, so a page this strip no longer hosts is still left alone. I could keep the old property names as aliases on the strip and page. That would leave two names for one control and hide which one the layout code works with, so I am following the rename. Other places that touch these members probably need the same sweep.

A test should add a page after the strip is hosted and check two things. The page's parent should be POut. Its header should sit on Bar below the earlier tab, separated by Spacing, with the height set by TabWidth. Removing a page should detach both the header and the page.